The nailboard print commands in part 017 (printing a nailboard and opening the printer's properties dialog) do not build. They go through the `API` interop class to ask the printer driver for its settings, show its settings dialog, open a device context and run a print job. None of those Win32 spooler and GDI entry points exist there today. The print commands need to build and work on Windows. Under Mono on Linux, where there is no spooler, the rest of the application must keep running.

Today `API` holds only the user32 calls that 017's operators need. PeekMessage is guarded so that off Windows it simply finds no message and never reaches user32. The print commands (CmdN2DPrint, CmdN2DPrintProperties) and the new DevMode wrapper also need winspool's DocumentProperties. Beyond that they need gdi32's CreateDC and DeleteDC, StartDoc, EndDoc, StartPage and EndPage, and GetDeviceCaps to read the resolution, the printable area and the physical offsets. The build fails because `API` has none of these.

I declare them as plain DllImports next to the existing ones rather than wrapping each in a platform guard the way PeekMessage is. The guard already sits one level up: DevMode.GetDefaultDevMode returns null unless the platform is Win32NT and a printer name is given. So the print path never reaches these calls under Mono. P/Invoke binds lazily, which means a missing winspool.drv or gdi32.dll on Linux only matters if a call is actually made. I still need to check that the print commands stop when they get a null DevMode, rather than calling CreateDC or StartDoc directly.

The string calls use the wide entry points (DocumentPropertiesW, CreateDCW, StartDocW) with CharSet.Unicode, to match the DEVMODEW layout DevMode reads at fixed offsets and the Unicode DocInfo class. DocumentProperties takes its fMode as DevModeMode. A mode of 0 returns the buffer size, and DevMode relies on that for its first call. StartDoc takes DocInfo as an [In] class, so it is passed by reference. The file's header comment should now name gdi32 and winspool and say why the print calls are not reached off Windows.

A test should pin down that GetDefaultDevMode returns null off Windows, or when the printer name is empty, without touching the native libraries.